In the desert-map import command, the array of actor references read from the source desert layout is named `source2`. The name says nothing about what the array holds, and it is used in several places: finding spawns, placing natural actors, placing mines, and counting world tiles for the provenance file. Anyone reading or changing the import has to trace back to where it is built to understand it. The variable should have a name that describes its contents, and the command's behaviour should stay exactly the same.

Right now the command checks that the loaded layout uses the DESERT tileset and has no rule definitions. It then projects `desert.ActorDefinitions` into `ActorReference` objects and stores them in `source2`. That one array is filtered four times. It yields `mpspawn` locations for the spawn count check. It yields the `Natural` actor types, which are placed and added to the blocked cells. It yields `mine` actors, which are dropped if they sit under a reserved compound. It is also counted for `worldTiles` in the provenance object, excluding natural types and `mpspawn`, `mine` and `gmine`. The name `source2` hints at a missing "source1" and hides that this is simply the desert's actor list.

I'll rename it to `desertActors`. That matches the neighbouring `desert` variable and sits clearly apart from `actors`, the list of output `MiniYamlNode`s being built. A shorter name like `sourceActors` was possible, but `desertActors` ties the array to the layout it comes from. I'll keep the `.ToArray()` materialisation, because the array is enumerated several times, and re-running the projection each time would be wasteful.

This is purely a local rename inside one method, so nothing outside it should be affected. Still, I should search the method for any remaining `source2` reference so the build doesn't break. There are no edge cases in behaviour, since every filter and count stays identical. A test, if one exists for this command, should confirm that importing a known desert layout produces the same spawn slots, actor placements and provenance values (`nativeResources`, `reclaimPositions`, `worldTiles`) as before. In practice, a clean build plus the existing import output is enough.